The unanswered-questions check for the Processes section assumes every sub-question entry exists in the tree. When one is missing, such as Q7 and its follow-up entries, the check should report that question as unanswered instead of failing.

Today `GetUnanswered` reads the Processes sub-questions at even indexes and calls `.IsAnswered` directly on the result of `GetGivenQuestionsEntry`. That helper probably returns null when the index lies past the end of the question list. In that case the check throws instead of listing the question. I'll switch each lookup to `?.IsAnswered != true`, so both a null entry and an unanswered one add the label. For Q5 to Q7, the second clause still dereferences `AnswerAsBoolean`, but `||` short-circuits. When the entry is null the first clause is already true, so the dereference never runs. That keeps the existing "only a true answer clears them" rule and avoids rewriting the lines into something larger.

The test should take the Q7 entries out of the Processes node, from index 12 onward. Before removing them it should set the first one to true, so any Q7 report can only come from the entry being missing. Then it asserts "Q7" is listed. The tree is shared test state, so a finally block has to put the entries back.